The parameter of `DefaultCheck` on `ISaveData` is named `me`, and the implementations such as `AdInfo` cast it to a local called `myInfo`. That reads as if the object were checking against itself, when the argument is really the default record whose values fill in missing fields. The naming should make this role obvious, so no one confuses which object supplies the fallbacks.

Right now `AdInfo.DefaultCheck(ISaveData me)` casts `me` to `AdInfo myInfo`. For each of `outDateTime`, `isFocusOuted`, `gameEndCount`, `coinAdPopupTime` and `resetMpCoinTime`, it calls `SaveHelper.CheckNullData` with a ref to this instance's field and the matching field of `myInfo`. The doc comment already calls the argument the default, but the names `me` and `myInfo` suggest the current instance. Someone adding a field could easily pass the arguments the wrong way round. I am renaming the parameter to `defaultData` and the local to `defaultInfo`. Behaviour stays the same: the same cast, which still throws InvalidCastException for any other ISaveData, and the same field pairings.

The rename has to be consistent everywhere. That means the `ISaveData` interface declaration and the other implementations, `UserInfo` (`defaultInfo`) and `GameSituation` (`defaultSituation`). Callers pass the argument by position, so they probably need no edits, but any named-argument call would need a look. Since behaviour is unchanged, existing tests of default filling should simply keep passing. No new test is needed beyond confirming that a record with null fields still receives the default values.